The bootstrapper's code carries needless noise: null-forgiving operators where the compiler can already tell the values aren't null, and a hand-built "major.minor.patch" string where the version type should supply that form itself. The related JSON context is cluttered with fully qualified names. I want it all tidied up, with no change in behaviour.

In the crash-recording path, `state` is reassigned from `InstallState.Load(_layout.Root) ?? state` and then dereferenced with `!`. Since the fallback is the existing in-memory copy, the `!` is probably redundant. I need to confirm that `state`'s declared type is non-nullable so that dropping the operator adds no warning. Likewise, in the launcher version lookup, `version!` after `GameVersion.TryParse` should be unnecessary if the out parameter is annotated as not null when the method returns true. I'll check that annotation before relying on it. The same method builds `$"{Major}.{Minor}.{Patch}"` by hand, and I'd rather use `version.Core`.

Core must yield exactly that three-part string, with no pre-release or build suffix, or the output changes. A test should pin this down: "1.4.2+abc" still yields "1.4.2", a pre-release input yields only the numeric core, unparsable input yields "0.0.0", and a missing file still goes through the FileNotFoundException path. Separately, the JSON source-generation context can use plain attribute and type names, with a using for the Setup namespace so SetupConfig still resolves.